The "created" date line in this report still fetches its three localized labels (created, month, year) through the message manager's old lookup method. The rest of the UI is moving to the manager's renamed lookup. This code needs to follow so it keeps building and keeps producing the same text. That text is the created label, then the day, the month label, the month, the year label and the year, each separated by a single space, with no leading zeros on day or month.

The method builds an eleven-element string array and concatenates it. Indexes 0, 4 and 8 hold labels fetched by passing the HRMMsgConstant keys REPORT_CREATED_STED, REPORT_BROTHER and REPORT_YEAR to MsgManager.GetMessage. The odd-numbered slots are single spaces. Indexes 2, 6 and 10 hold DateTime.Today's Day, Month and Year as plain strings. The only thing to change is the name of the lookup call: the manager now exposes Localize, and sibling report screens are switching their GetMessage calls to it. I am keeping the array layout, the keys and the date parts exactly as they are. Rewriting the concatenation as a format string would be tempting, but it could quietly change spacing or padding that the report relies on.

I still need to confirm that Localize takes the same key type and returns a string, with the same behaviour for missing keys. I also want to grep for any remaining GetMessage callers in the project, because if the old method is gone they will break. A test should fix a date such as 5 March 2024, stub the three labels, and assert the exact output "<created> 5 <month> 3 <year> 2024".